The ProductOwnershipAttributeProvider test wires the store's datastore with hand-written C# after the scene script runs. It also asserts that GetAttributes() returns the very same attributes instance. The test should build its whole setup through scene commands and check only the observable result: the rendered text and the isOwned attribute.

Today the test builds Store and Offer through the scene script. It then reaches into IAPStoreBehaviour and assigns a fresh IAPDatastore whose tubular is a new IAPProductCatalog. That one step sits outside the scene language, so the setup is split across two styles. It probably also skips whatever wiring the scene's "set" path does for object references. I mean to create Catalog and Datastore with "new", point Datastore.tubular at Catalog, and set Store/IAPStoreBehaviour.datastore to Datastore. That keeps the setup in one declarative list, the same as the other references in the test.

I am also dropping the Assert.Same between offer.attributes and offer.GetAttributes(). It pins an internal identity rather than behaviour, and nothing a user sees depends on GetAttributes handing back the same instance. The assertions that stay are what the test should pin down. After one frame the renderer shows "Subscribe Now", isOwned's definition is IAP.IS_OWNED, and its value is present and false. Those should pass with the scene-built datastore just as with the hand-assigned one.